When a monster dies or otherwise stops being live while its speech bubble is still on screen, the count of open dialogue bubbles never goes back down. Over time the count drifts upward, and that probably blocks or throttles new bubbles. The count should stay accurate when monster entries are dropped.

The update loop in DialogueManager drops an entry from mDialogueObjects when mMonster.code is 0, which marks a monster that is no longer live. It removes the entry without any cleanup. The object's clear-info method resets the HUD bubble and its pliz through HUDManager. It does not touch the static DialogueManager.mAllOpenDia counter. So a bubble that was showing when its monster went away is never subtracted, and the counter keeps the stale open slot.

I'll call ClearInfo before the RemoveAt. Inside ClearInfo, when mIsShowing is true and mShowType is 1, I'll set mIsShowing to false and decrement mAllOpenDia. The show-type check is there because I believe only type-1 bubbles increment the counter. That still needs a check against where the increment happens. Clearing mIsShowing inside the same block guards against a double decrement if ClearInfo runs twice on one object. Putting the cleanup in ClearInfo, rather than only in the removal loop, should also fix any other caller that clears a bubble while it is showing, so those callers need a quick look too.

A test should cover three cases. First, show a type-1 bubble, set the monster's code to 0, run the update, and expect mAllOpenDia back at its earlier value. Second, call ClearInfo twice and expect it to decrement only once. Third, clear a non-type-1 bubble and expect the counter to stay unchanged.